When this window is reopened after a filter was picked, the filter is lost and the full unfiltered list shows again. Closing the window and then reopening it also breaks asset handling, because the asset list is gone when the show path adds to it. Reopening should keep the chosen filter and load cleanly.

At the end of the show path, m_WrapContentHelp is wired to OnInitializeItem and given allItemList.Count. That drops any filter chosen earlier, even though filteredList and the filtered handler OnInitializeItem_f exist. I'll point onInitItem at OnInitializeItem_f and set the item range from filteredList.Count, then call ResetChildPositions as before. The handler and the count must change together, or the wrap helper asks for indices beyond the list it reads from. I still need to check that filteredList is always filled before this point (probably equal to allItemList when no filter is set), so a first open doesn't show zero items.

In the cleanup path, each m_asset entry is destroyed and then m_asset is set to null. But OnShowWnd adds to m_asset when the prefab isn't initialised yet, so the next show would hit a null list. Calling Clear() keeps the list object and empties it. A test should reopen the window after a filter and after cleanup, and check that the filtered count is shown and that assets load without error.